When a level is restarted, its coins do not return to their places. Each restart starts a fresh bob tween from wherever the coin currently is, so tweens stack up and coins drift upward. Every restart should show coins bobbing gently from their original spots.

InitializeCoins activates a random subset of children. For each one it builds a target 0.05 above child.localPosition and starts a DOLocalMove yoyo loop that never ends. On a restart the old tween is never stopped. Also, the coin's current localPosition may already be partway up its bob, so the new target sits higher each time. Tweens also pile up on the same transform. The fix has two parts. Each coin needs a fixed home, which I record in Awake by walking the children in order into a list. Then, before starting a new bob, I call child.DOKill() and snap the coin back to coinLocations[i].

I am using the recorded positions rather than tracking an offset from the running tween. Resetting to a known home gives the same result no matter where the coin is mid-bob, or whether a pickup already killed its tween. This relies on i matching child order, which seems to be how the loop indexes delayTimes too. A test should restart several times, run a bit, and check every coin's y stays within the 0 to 0.05 bob range.